When an insurance (WSSEG) invoice is fetched back, the item count comes out one short, so the last item is lost. A one-item invoice shows no items at all. The count and item array should match what the service actually returned.

After a successful fetch, sItemCantidad is set to FEResultGet.SEGResultGet.Items.Length - 1. asItem is then sized with ReDim asItem(sItemCantidad - 1). With three items that gives a count of 2 and only two slots. With one item it gives ReDim(-1), an empty array. The code treats the count as a real number of items and subtracts one again when sizing, so the extra subtraction is the bug. The same off-by-one exists in the bond (WSBFE) fetch paths, which need the same fix. I'm setting the count to Items.Length in both the test-mode and production branches, not patching the ReDim, because callers read sItemCantidad as the count.

The loop after the ReDim iterates to bItemCantidad - 1, not sItemCantidad - 1. That is unclear and still needs a look. The tests should load a two-item policy and check that sItemCantidad is 2 after the fetch. They should also check that IndiceItem 1 returns "PC-1002".